The test helper that simulates a player confirming a popup gives the button a notification that carries no data. Flows that read the popup's data when it is confirmed, such as redeeming or completing card parts, cannot be exercised end to end in the job tests. Confirming should pass the popup's data along.

Right now `Confirm` picks the popup's first button and attaches a stub `Shown` notification. It then calls `OnUIButtonClicked(null)`. The stub's `GetData` always returns null, and `SetData` throws away whatever it gets. Any button handler that asks its notification for data sees nothing. Production probably hands the popup's data to the notification, and the card-part confirmations probably rely on it: the confirmation's data is a `StandardNotificationData` that holds the price. So the new card-part tests would fail or do nothing when they confirm.

The smallest fix is for the stub to keep data. I'll add a `Data` field, have `SetData` store into it and `GetData` return it, and seed it from `popup.Data` when I build it. I'm not building a real notification because the popup is a screen, and the helper deliberately avoids that. The shop tests that already use `Confirm` should still work, but that needs a look. The card-part tests are what pin this down: redeeming and completing have to actually give the card after `Confirm`.